In the application work queue, applications whose internal workflow has not been started are shown as being in the assignment review stage. That misleads case handlers. Unstarted items should report no stage, so they are clearly told apart from items actually under assignment review.

In ApplicationWorkQueueQuery, each queue item's stage comes from internalWorkflow?.Stage. When there is no internal workflow, it falls back to ApplicationInternalWorkflowStage.AssignmentReview. So an application with WorkflowInitialized false, no NextTask and no tasks still claims to be in assignment review. That contradicts the other fields and blurs the difference from started workflows whose next task really is AssignmentReview. I'll change the fallback to ApplicationInternalWorkflowStage.None. Keeping the fallback and relying on WorkflowInitialized would push the check onto every consumer. Any filtering or sorting on stage, and any UI that maps stage values, probably needs a look so that None is handled there.

The existing test already asserts that the not-started "Takverk AS" item has WorkflowInitialized false, a null NextTask and zero tasks. I'll extend that tuple to include Stage and expect None. That pins the fallback down, while the started item's assertions keep covering the real-stage path.